The shell-spawning code in BlockFactory, and InputManager's touch-centre tracking, each carry a local that is assigned and never usefully read. The compiler warns about them, and readers have to work out that they do nothing. The cleanup should leave spawn position and move callbacks unchanged.

In BlockFactory, where the shell is instantiated, offset is declared as Vector2.zero and then overwritten on the next statement by the world-space height of half an inch of screen (Screen.dpi * 0.5 pixels). The zero value is never read. I'll declare offset at the point where it is computed and keep the comment above it, so the half-inch intent stays documented. InitialPos still adds offset.y to the touch's world point and still pins z to 5, so the spawn position is the same.

InputManager has a similar leftover. totalDelta is initialised to zero and later assigned screenDelta, but as far as I can tell it is never read, and OnMove and OnRawMove take screenDelta directly. I'll drop both the declaration and the assignment. Neither edit changes behaviour, so no new test is needed. A quick check that the shell still spawns above the finger, and that pan deltas are unchanged, is enough.